Several methods in the notes form create empty DataTable and DataSet objects and then immediately overwrite them with a query result. They also declare strings as empty and fill them on the next line, and keep locals in the message box helper that only pass along constants or the incoming text. This adds noise and needless allocations, and it hides where each value really comes from. I want these spots tidied so that each value is declared where it is produced. Nothing visible to users should change: the same queries, the same combo and grid contents, and the same dialogs.

The author combo loader builds two DataTables with new DataTable(). One is then replaced by the Notes_Profile query result and the other by its Clone(). The type loader does the same with the Notes_Classification table for the current language. In both cases the first objects are never used. Only the query result and the clone matter. I can declare dtTemp directly from ExecuteDataset(...).Tables[0] and dtAuthor or dtType directly from dtTemp.Clone(). The '--All--' row code after that stays untouched, including the position-based writes to columns 0 and 1 and the cmbFilter check.

The same pattern appears in three more places. The notes grid loader creates dsNotesNId empty before assigning the DISTINCT Notes_NId query. The delete path sets szSQL to "" and makes an empty dsLanguage before running the Language_Code query. The cell click handler for column 0 sets sql to "" and makes an empty dsTemp before querying Notes_Profile by the hidden cell 6 value. Each one collapses into a single declaration with its real initializer. The SQL text, the ToIdList call and where it sits inside the inner try all stay the same. So an empty or malformed NIds still throws at the same point and still lands in the inner catch that empties the grid.

The grid loader also assigns ds = new DataSet() before the query. ds is not declared locally there, so it belongs to an outer scope. Dropping that assignment is only safe if every path that reads ds afterwards assigns it first. I'm not assuming that. I still need to check the rest of that method, and any other reader of ds, before I drop it. The concern is the early return when there is no result set and the exception path. If some reader could see the old value instead of a fresh empty DataSet, I keep the assignment.

In the message box helper, sMessageHeader just copies sMessageString. bShowYesToAll is always false and iButton6 is always "". I pass sMessageString, "" and false straight into dimet_ShowMessageBox. The argument order stays the same, so the eighth button label is still empty and the yes-to-all flag is still off. I considered a named constant for the empty label, but nothing else uses it, and the other button labels are already inline literals. Keeping them all inline is more consistent.

I deliberately leave the query construction alone, along with the loops over language tables and the error handling. Touching them would mix a behavioral change into what should be a pure cleanup. The comments that explain the '--All--' row and the per-language delete stay next to the code they describe.

No caller should notice any of this. A useful check is to load the form and confirm a few things. The author and type filters should still show '--All--' first with value -1 in cmbFilter, and the other combo should list only real types. Opening notes for a set of data ids should fill the grid, and an empty id list should clear it. Clicking the author cell should still show profile details. Deleting a note should remove it from every language table. The confirmation dialog should look the same as before.